The private helper in GameRunner that scans a formula's program trees for senses is named `Amplify`, and the name says nothing about what it does. It should get a name that describes scanning for senses and collecting them, so readers of the formula-compiling loop understand both call sites without opening the method.

`Amplify` takes a `Formula`, a set of `Expr` roots, the `GameManifest`, a `found` list and a `senses` dictionary of `SensePlanBuilder`. Its doc comment talks about reporting unknown named senses and asks picked from two choice lists. It is called in two places. One is the template branch, where each embedded program's `Ast` is passed. The other is the single-program branch, which passes one `Ast`. Nothing about "amplify" matches that work. The method walks the trees and collects senses into the builders, so `CollectSenses` fits. I am keeping the signature and body the same and only renaming, so behaviour does not change.

The method is private static, so only this file can call it. Both call sites need updating, and a search for `Amplify` elsewhere in the project should still confirm nothing else uses the name. This is part of a wider sweep replacing unclear local names such as `out0`, `name2`, `text0` and `lenside` with descriptive ones. No new test is needed. Existing tests of sense collection should pass unchanged, and the build confirms the rename is complete.